Every spirit-move setup class (Odin, Death Scyther, Unicorn, Kerbeus, Neptune, Ragnaruk, Horusood, Valkyrie, Spriggan and others) repeats the same Start/Update/Stop boilerplate and differs only in radius and two colours. Collapse that duplication so each setup states just its own parameters and future fixes land in one place.

Right now OdinSetup derives from BaseAI. Its Start calls StartSpiritSetup with a position of (0, 0, 4) and a grey trail colour plus a second gold colour. Update returns false at once, so the setup finishes immediately. Stop calls KillSpiritEffects(false) only when earlyStop is true, because otherwise the effects carry on into the attack, whose own Stop kills them. The other setup classes have the same three methods, with Update and Stop identical character for character. The only differences are the z distance and the two colours. Each copy could drift out of line with the rest.

I'll move those three methods into a shared SpiritSetup base class. Its constructor takes the radius and the two colours, and OdinSetup just passes 4.0f and its colours up to it. I'm passing a float radius, not a Vector3, because every setup puts the attacker on the z axis. The base has to rebuild (0, 0, radius) exactly. It also has to keep the early-stop-only kill, so the trail still runs into the attack.

A test should pin down three things. Odin still starts at z = 4 with the same colours. Update still finishes on the first call. An early stop clears the effects, and a normal stop leaves them running.